Every place that looks up the currently selected bike's settings goes through `Parent._BikeSet`, indexed by `Parent.Menus.CurrentBike` with an explicit `(int)` cast. The cast repeats across the rider drawing code and the bike physics and drawing code, which makes these long `sb.Draw` calls harder to read and hides the simple intent: "the colours of the chosen bike." I want the selected-bike lookup written the same plain way everywhere, with no cast, so the rider's head and leg colour masks and the bike's stats and overlays keep using the chosen bike's values.

Right now the rider's draw routine tints the colour masks by pulling `_Main_Color` and `_Second_Color` from `Parent._BikeSet[(int)Parent.Menus.CurrentBike]`. That happens for the head (`Head_Primary_Color`, `Head_Secondry_Color`) and for both thighs (`Leg_Primary_Color`, `Leg_Secondry_Color` on `_Left_Leg_Top` and `_Right_Leg_Top`). Each mask is drawn with the same position, rotation and origin as the base sprite, so the only things that vary between them are the mask texture and the tint colour taken from the selected bike entry.

The lookup is written with an `(int)` cast on `CurrentBike` each time. The same pattern appears in the bike code: the reset path reads `_Acceleration`, `_Boost_Length` and `_Boost_Power` this way, and the frame overlays and the lean-back animation tints use it too. I want the cast gone from all of these together. I still need to confirm the declared type of `CurrentBike` and whatever type `_BikeSet` is indexed by. The cast can only go if `CurrentBike` already converts implicitly to that index type. If it is an enum, or a type wider than the index, leaving the cast out will not compile. So the declarations have to be checked, and if needed settled, before these call sites are simplified.

I am choosing to drop the casts at each call site rather than add a small helper or a cached "current bike" reference. A helper would be tidier, but it adds a new name and changes the structure of code that otherwise only needs a textual cleanup. Caching the entry in a field would also risk going stale when the menu changes the selection between frames or between resets. Reading `Parent._BikeSet[Parent.Menus.CurrentBike]` directly keeps the current behaviour: each draw and each reset sees whatever bike is selected at that moment.

Edge cases are about the value itself, not the syntax. If `CurrentBike` can ever fall outside the bounds of `_BikeSet`, the lookup fails with or without the cast, so this cleanup neither adds nor removes a bounds problem. The cast also does not clamp or convert the value in any meaningful way once the types line up, so the index reaching the array should be the same number as before. The draw parameters stay as they are: the `null` source rectangle, scale `1f`, `SpriteEffects.None` and depth `0f`.

Along with this file, every other `(int)Parent.Menus.CurrentBike` use needs the same treatment so the codebase is consistent. That includes the bike reset, frame overlays and lean-back animation frames, and probably anything in the menus that reads the set. A search for the cast pattern should come back empty afterwards. For verification, the build must succeed. A check should then confirm that picking a different bike in the menu still changes the rider's head and thigh tints and the bike overlays to that bike's main and second colours, and that acceleration and boost values after a reset match the selected entry.